The five controller buttons in the main window are Reboot, Start Application, Start Bootloader, Start Recovery and System Restore. They show their labels but do nothing when clicked. They should each send their command to the controller currently selected in the list. The user should get the same progress window that the other command actions use, and the list should be located again afterwards so the new mode and settings show up. Without this, an operator cannot switch a controller's mode or restore it from the tool, and has to use some other means to do it.

In the designer code, rebootButton, startApplicationButton, startBootloaderButton, startRecoveryButton and systemRestoreButton each have a name, size, tab index and localized text, but no Click handler. They are inert. The form already has a SendCommand(Button, string) helper. It runs a command through a ProgressForm titled after the button and then locates again. These five buttons only need to feed it the right command string for the selected controller.

One option is to write five separate handlers, each with its own hard-coded command. I'd rather keep the command word on the button itself, in its Tag: "REBOOT", "START_APPLICATION", "START_BOOTLOADER", "START_RECOVERY" and "RESTORE". All five can then be wired to one commandButton_Click handler. That handler casts the sender to Button and calls SendCommand with the Tag, a space, and SelectedController.MacAddress. The mapping from button to command then lives in the designer next to each button, and adding a button later means setting a Tag rather than writing a method. The Tag values set in InitializeComponent are plain strings, so the designer should keep them intact.

The handler itself goes in the form's code file, with a short comment explaining the Tag convention. It relies on SelectedController being non-null when a button is enabled. I still need to check how the buttons are enabled against the selection, because a click with nothing selected would throw. A command sent to a MAC address that no controller answers should surface as a timeout. That comes from the existing send path, not from anything new here.

Tests should press a button by name through a DeviceLocator instance, reading its Tag the way the click does, and check the effect on the located controller. Start Bootloader, Start Recovery and Start Application should each change Mode accordingly. Reboot should bring the controller back in Application mode and leave static network settings alone. System Restore should leave it in Bootloader with DHCP re-enabled and the default address. Each case first presses another mode button and applies static settings, so the change is actually observable. A separate test should pin down that an unknown MAC ends in a TimeoutException reading "No reply from controller 00:00:00:00:00:00.".